The nearest-marker search in the click, double-click and hover handlers, and the grid layout code in the drawing routine, use cryptic short local names. The same variable holds the horizontal offset and then the vertical one, and the names do not show which is a marker index, a squared distance or a column and row. This makes the hit-testing and packing logic slow to follow and easy to break. I want these locals renamed so each name says what it holds, with comments kept in step. Behaviour must stay exactly the same.

Right now WMMarkClick, WMMarkDblClick and MouseMove each run the same search. They loop over the 48 marker slots (0 to 47), skip the ones where FMarkVis is false, and compute a squared distance from the pointer to FMarkCoords. The strict "d < dmin" test means the lowest index wins a tie, and the winner is kept in ixmin, which starts at 0. In that loop, iy is the marker index. ix is reused: first it holds the x offset, then the y offset, and irx and iry hold their squares. In the layout routine, iy is again the marker index, nr counts visible markers, and itx and ity are the column and row of the cell slot. None of these names says which of those roles it plays. The comment in the layout code even has to explain that "iy is the marker index", which shows the names are not doing their job.

I'll rename the locals by role. The loop index becomes mark. The reused offset becomes delta, its squares become dxSquared and dySquared, and the result becomes nearest. In the layout code, itx and ity become col and row. The comments that mention these names change with them, so the note about ixmin staying 0 and the note about the marker index now read with the new names. Each name is only visible inside its own method, so nothing outside these methods has to change.

I'm keeping one delta variable that is reused for both axes rather than splitting it into two. Splitting would also be fine, but this way the statements stay in the same order and the types stay the same. The squares stay int and are summed into the double d, exactly as now. The three copies of the search also suggest pulling it out into one shared helper. I'm not doing that here. The click handlers work on Msg.XPos and Msg.YPos, while MouseMove works on X and Y and then compares the result with FLastHiLite. A helper would be a separate structural change. I want this one to be a pure rename that a reader can check token by token.

The edge cases have to come through unchanged. If no marker is visible, nearest stays 0, FSelected becomes 0, and HiLite(0) is called, exactly as before. The click handlers still skip the (-1,-1) position. They still write FSelected directly, call the handler, then Paint, then HiLite. MouseMove still redraws only when nearest differs from FLastHiLite, and it still calls ResetLastHiLite only if the previously lit marker is still visible. In the layout code, marker 0 is still drawn as the fixed cross in the top-left cell. Every other marker goes to DrawMarkOnCanvas with (byte)mark and an offset of 2 added to its stored coordinates.

The main risk in a rename like this is a missed or crossed occurrence. The worst case would be col and row swapped in the FMarkCoords assignments, or FSelected compared against the wrong variable. So I'll go through each method and check that every old name is gone, and that col goes with FMarkDistHorz and row with FMarkDistVert.

A test should pin down the behaviour this rename must not touch. With all markers visible and 29 px cells, marker 9's centre should land at x = 43, as the layout comment states. A click near a centre should pick that marker and pass its index to FOnMarkClick or FOnMarkDblClick. A point exactly between two centres should pick the lower index. With every marker hidden, the result should be 0. Hover should report the same marker a click at that point would pick.